Several classes carry their own private copies of the same byte-serialization helpers: struct-to-bytes, bytes-to-struct, and packing a list of byte arrays into one length-prefixed array and back. The copies differ slightly and drift apart. The wanted outcome is one shared implementation that every class uses, without changing saved data formats.

In CarRaceState, the replay loader rebuilds each CarUpdateState with a private static ArrayToStruct. It allocates HGlobal memory, copies the slice at i * StructSize + StartPos, marshals it with PtrToStructure, and frees the buffer. The same logic exists in StructManager next to SpriteRender. Car and the save-game class each have their own ArrayFromListArray, ListArrayFromArray, GetArrayFromArray and IntToByteArray. I want one helper, Data_Helper.DataHalper (the spelling is unclear, but it is the name callers use), and every call site routed through it.

For this file the change is small. The loop calls DataHalper.ArrayToStruct with the same start, count and type arguments, and the private copy goes away. Its behaviour must match exactly: marshal the slice from _Start for _Count bytes. Note that the removed copy frees the HGlobal buffer without a try/finally. The other files change too: the StructManager users, Car, and the save/load code. The removed Car and save-game ArrayFromListArray helpers return null when the total length is 0. I still need to confirm the shared version keeps that, and that StructToArray and the whole-array ArrayToStruct overload exist there. A test should round-trip a replay, a car file and game.rgg, and the output bytes should be identical to before.